Several test classes each keep their own copy of the helper that starts a host session and dresses a local player in a Weldaria suit, plus a bone lookup helper. The copies have drifted apart. Consolidate them so every test sets up the worn player and finds bones the same way.

AlignmentTests defines a private Bone(Component, name) that searches children including inactive ones. It also defines a Worn(suit) that starts the host, starts a session, spawns and dresses a local player, and returns the player with the WeldariaBody replacement model. MotionTests, FaceTests and RenderTests have near-identical copies with small differences. FaceTests runs two extra frames and its Bone skips inactive transforms. RenderTests returns only the model, kept through a static Player field, and reads it from BodyReplacementBase. The duplication is the problem. The tests set up their world in slightly different ways for no stated reason.

I am putting one Worn and a Bone overload pair in a shared static class and importing it with a static using. That way the call sites stay unchanged here. In this file I only delete the local copies and add the import.

Two things still need checking. FaceTests may have relied on the two warm-up frames. The bone searches now include inactive transforms everywhere. Tests that used to pass should still pass against the shared helpers.